In the Scanned Documents explorer, the patient/order switch above the patient history grows taller when the shell is enlarged, as users run it full screen, and covers the history's top rows. It should keep its height and stay above the grid at any window size.

The scanning view inserts PanelInsertedIntoPatientHistory into the patient history control. It moves patientHistory1.baseWorkListControl.ultraGrid1 down to y 85 and sizes the panel to the toolbar's width and 60 high. The panel, though, is anchored Top, Bottom, Left and Right. Whenever the host grows after this layout runs, for example when the shell is maximised, the bottom anchor stretches the panel downward. The panel then overlaps the grid, which is placed by hand and does not move with it.

The fix is to drop Bottom from the anchor and keep Top, Left and Right. The panel still tracks the width and keeps its 60-pixel height. I am not docking it to the top, because the grid's fixed location probably assumes manual placement, and docking could shift other controls. A test should enlarge RISShellView to a full-screen size before launching "Scanned Documents". It should then check that the radio buttons' parent has a positive height and that its bottom does not pass ultraGrid1's top.